In the UV animation coroutine, the frame counter is named `use`, which says nothing about what it holds. Readers have to trace the loop to see that it indexes `animation.Offsets`. It should be renamed to make the playback loop readable, with behaviour unchanged.

In `PlayAnimation`, a local int starts at 0 and indexes into `animation.Offsets` to set `_offset.x`. It then advances modulo `Offsets.Length`. The coroutine waits `1f / animation.Fps` seconds and repeats while `animation.Loop` is true or the counter has not wrapped back to zero. The variable is called `use`, which hides the fact that it is the current frame index. The `frame > 0` exit condition, meaning "stop after one pass for non-looping animations", only makes sense once the name says what it is.

I rename it to `frame` at its declaration, the array access, the increment and the loop condition. I keep the same modulo arithmetic and termination logic, so nothing observable changes. A single-frame non-looping animation still plays once and exits, because the counter wraps to 0 right away. The variable is local, so no other code needs touching. Existing behaviour tests, if any, should pass unchanged.